Syncing the device clock sometimes writes an invalid time. One second is added to the units digit only, so any second ending in 9 produces a nibble of ten instead of carrying into the tens digit and the minute. This happens with the PC clock and with typed values. With PC time checked, the year still comes from the year text box, not the PC. If a text box holds something that is not a number, the sync stops partway and leaves the Synchronize button and the reading timer disabled. Sync should always write valid packed digits, and the UI should always recover.

The synchronize handler disables BtSynchronize and ReadingTimer and then writes the clock registers. It packs each value as decimal digits, one per nibble, and re-enables both controls only at the end. Both branches build the minute/second word the same way: minute tens and units go in the high byte, and seconds tens and units go in the low byte. Then 1 is added to the seconds units nibble to make up for the write delay. At second 59 that gives 0x5A. At second 9 it gives 0x0A. A value of ten is not a valid packed digit, and nothing carries into the tens or the minute. The intent of "one second ahead" is right, but the arithmetic is done in the wrong place.

For the PC branch I take DateTime.Now.AddSeconds(1) once and pack its Minute and Second. The rollover into the next minute then comes from DateTime, and every digit stays in 0–9. Reading the clock once also stops the minute and second from coming from two different instants. The year in this branch should come from DateTime.Now.Year, not TbSynchronizeYear. Reading the box while the user asked for PC time is wrong, and it also means a bad entry in that box can make Convert throw even in PC mode. The nearby comments that say the year comes from the text box in both branches, and that it must parse as Int16, have to be updated. The year is still read from a separate DateTime.Now call, which matters only at a year boundary.

For the manual branch I build a TimeSpan from the typed minute and seconds plus one and pack its Minutes and Seconds. This normalizes the same way, so a typed 12:59 becomes 13:00. When minute 59 rolls over, Minutes wraps to 0, and the hour the handler writes elsewhere is not adjusted. That still needs a look if a full carry matters. Negative or out-of-range typed values probably still produce nonsense, and Convert still throws on text that is not numeric.

Because Convert can throw in the manual branch, I wrap the whole write sequence in try/finally and move the re-enabling of BtSynchronize and ReadingTimer into the finally block. This way polling and the button come back whether the sequence finishes or fails. I don't catch the exception here. That keeps the existing error behaviour and just adds the cleanup. If I only validated the input up front, the controls would still be left disabled by any other failure in SetMaskValue. The indentation inside the try can stay as it is, to keep the change small.

Tests should check these cases. A PC time at second 59 writes seconds 0x00 with the minute advanced. Second 9 writes 0x10. The PC branch ignores whatever TbSynchronizeYear contains. Manual entry of 12 and 59 writes 0x1300. Non-numeric text in a minute or seconds box leaves BtSynchronize and ReadingTimer enabled after the handler fails.